Several behaviour switches on the schedule control have cryptic two-letter names. One is `gy`, which lets a Control-key drag of an appointment copy it instead of moving it. Another is `qo`, which hides an appointment's text and images while the in-place editor is open on it. Anyone reading the drag-over handling or the appointment painting code has to hunt down what these mean. The comments beside them repeat the opaque names, so they give no help. The switches should have descriptive names, and their meaning should be obvious where they are used. Behaviour must not change at all.

In this file the schedule's switches show up in two places. OnDragOver only sets an effect for a move drag the schedule started itself (`ownDragRunning` and `DragType.Move`). It turns that drag into a copy when `schedule.gy` is set and Control is the only modifier held. The painting code checks `schedule.qo` three times. It skips the text when the appointment state is not Normal and `qo` is set. HasImages returns false when `qo` is set and the text editor holds this same appointment, which gives the editor the full area. The comments restate these conditions but name only `gy` and `qo`, so a reader learns little.

I want to rename the fields on the schedule. `gy` becomes `copyOnControlDrag` and `qo` becomes `hideUnselectedText`. Then every use site in this file and every explanatory comment switches to the new names. I'll keep each condition exactly as it is. That includes the `ModifierKeys == Keys.Control` equality, which means Control alone, and the `state == AppointmentState.Normal ||` short-circuit. That way it stays a pure rename. I'm not wrapping the flags in properties or reworking the checks into helpers. Doing so would widen the change for no behavioural gain.

The declarations live on the schedule class in another file, so they have to be renamed in the same step, along with any other reader or writer of these fields. The build will catch any I miss. Other short flags in the same family are getting the same treatment in a related file: `jt` becomes `singleDateSetsDate` and `oc` becomes `skipGetNewObject`. I should check whether anything reaches these fields by name at runtime, such as reflection or serialization; if so, it would silently break. Tests should pin behaviour. A Control-only drag copies when the flag is set and moves otherwise. An appointment under edit draws no text or images with the flag on and keeps drawing them with it off.